The loop that sizes the resampled series before allocation is hard to read. The variable named like a source-point counter actually counts buckets, and the one named as a generic point count walks the source samples. Anyone reading the code can easily think mNumPoints is set from the source sample count. I want names that say what each counter holds, with the computed point count left exactly as it is today.

At present, ptCount is the index into srcSeries. The inner while advances it past every sample earlier than dateTimeTime + multiple, and the outer while runs until it reaches GetNumPoints(). srcPtCount goes up once per interval, gains one more slot when the last bucket start differs from the last sample time, and is then assigned to mNumPoints. The logic is correct, but the names are swapped relative to their meaning, which is how someone ends up "fixing" the wrong thing. I will rename ptCount to bucketCount and use srcPtCount for the source index, then switch the roles throughout the counting loop, the extra-slot check and the mNumPoints assignment. I prefer this to adding comments, because the misleading names would still be what a reader sees first.

This has to be a pure rename: same loop bounds, same < comparison, same extra-slot test against GetTimeAtIndex(GetNumPoints() - 1). Before I change the declaration I still need to check that nothing between it and the reset uses ptCount, and that any use of srcPtCount there still makes sense under its new meaning. A test should show that mNumPoints comes out the same as before for a few cases: a series with one point, one whose last sample falls exactly on a bucket start, and one whose last sample does not.